The feedback-send callback never closes the HTTP response itself, and if reading the body throws, the stream and reader are not released either. Repeated sends can leak connections. The response and its stream should always be released, whether or not the read succeeds.

Right now the callback takes the HttpWebRequest from AsyncState and calls EndGetResponse. It then opens the response stream, wraps it in a StreamReader, calls ReadToEnd, and disposes the stream and the reader by hand afterward. The HttpWebResponse is never disposed. Also, if ReadToEnd or anything before those Dispose calls throws, control jumps to the surrounding try's handler and nothing gets cleaned up. An undisposed response can hold its connection open, so repeated feedback submissions may run out of connections.

I'll put the response, the stream and the reader in nested using blocks and move only the ReadToEnd inside them. I declare responseString before the blocks so the marker check for "您的反馈发送成功" runs after everything is released. Wrapping the whole method body instead would hold the connection open through UI work for no gain. Behaviour stays the same: success is still judged only by that marker text, and any other body still shows the maintenance message. A test should check that the success and failure paths both still pick the right message, and that the response is disposed even when the read throws.